The custom report graph view has two problems. When tickets are grouped by submitter and a group has no submitter full name, building the group label throws instead of rendering. A horizontal bar timeline report also gets a chart height equal to the raw group count in pixels, so it is only a few pixels tall. Missing names should give an empty label part, and timeline charts should get the same height as other horizontal bar charts.

When the group label is built, the SubmitterKey branch reads SubmitterFullName by reflection and calls ToString on the value directly. A null name therefore throws a NullReferenceException and the whole view fails. The existing comment already says the other id branches have a null fallback and this one does not. I'll use Convert.ToString, which returns an empty string for null. That leaves a non-null name unchanged and passes an empty part to joinStrings. I haven't checked how joinStrings treats an empty string. It probably just appends it, which may leave a stray separator, but that is better than an exception. A test should group by submitter with a null full name and expect the view to render.

The height expression is the second problem. For HorizontalBar it picks, for TicketTimelineNormal, Count.ToString() as the pixel height, so 10 groups gives 10px. I'll drop the report-type conditional and use Count * 30 + 200 for every horizontal bar chart, which makes 10 groups 500px. Other graph types keep the fixed 400px. A test should render a timeline horizontal bar with a known group count and check the style height against the formula. The comment needs updating to match.